In HitDetectorTrick, the loops that count how many landing modules are touching the ground name their loop variable `b`, so it is unclear what that flag means. Give it a descriptive name so the landing logic is easier to follow, without changing any behavior.

Two places in HitDetectorTrick walk over landingModules.Values and count how many entries are true. One is inside the branch guarded by !lastLandingStatus. The other runs right after landingModules[lmb] is set to true and then compares the count against touchesToLand. Both loops call the value `b`, which says nothing about what it holds. Each value is whether that landing module is currently touching. Naming it `touched` makes the loop read as plain English: count the modules that are touched.

This is a rename only. The loops, the touches counter, the touchesToLand comparison and lastLandingStatus all stay as they are. I considered pulling the duplicated counting loop into a shared helper. I am holding off on that for now to keep this change purely cosmetic and easy to review. Because the variable is local to each foreach, nothing else in the project needs updating. No new test is needed beyond confirming that landing detection behaves exactly as before.